Several methods in the web management layer assign a value to a local variable only to return it on the next line. This clutters otherwise simple methods. The code should return those values directly, with no change in behaviour, including how null results and exceptions surface.

In the policy management code, the method that lists policies maps `GetPolicies()` through `ToWebPolicy()` into a `List<Policy>` named `policies` and then returns that variable. The details method, after its null check, stores `ToWebPolicyDetails()` in `result` and then returns it. Neither variable is used for anything else, so returning the expressions directly means the same thing. The same tidying applies elsewhere, such as the font-bytes reader. Related cleanup drops redundant conversions where the value already has the right type, for example `Port.Value` instead of `Convert.ToInt32`.

Behaviour has to stay identical. Mapping still happens eagerly through `ToList()`, so a null `PolicyMetaDataVO` in any item still fails the whole list. A null policy still returns null. I keep the explanatory comments. No new test is needed. Existing tests covering the list, details and null paths should pass unchanged.